Across the client code and shared helpers, many members carry a comment that just repeats the name declared below it, such as "// event: SitRequest" above the SitRequest event. These add noise without information. Strip them out, keeping comments that explain behaviour, so the remaining comments stand out.

In BoardControl, each of the nine public events, from PieceMoveRequested through SettingsPressed, has a one-line comment restating the event name. The same pattern appears in the lobby list view, the game settings form and the static helper class, for methods, properties and click handlers. These comments tell a reader nothing the declaration doesn't, and they can drift when a member is renamed. The GetBytes one already labels itself "(UTF-8)", and SwapObjects sits above a method named Swap.

I'm deleting only the name-echo comments and leaving the explanatory ones, such as the salt-ordering note in BuildSaltedPasswordHash and the slider/Rated notes, because those carry real information. I'm not turning the echoes into XML doc comments, since that would just move the redundancy. Nothing executable changes, so no test needs to change. A clean build would confirm it, and I'll check that each deletion hits a single comment line and not a #region marker next to one.